The abstract TABLE classes for boolean and other basic-type keys with INTEGER_32 indexes do not fit the class hierarchy. TABLE_BOOLEAN_INTEGER_32 names the BAG_BOOLEAN interface type as its base class, marks its insertion members as overrides when there is probably no base member for them to override, and its constructor never passes the runtime generic type to a base. It should derive from the implementation-side bag class, so that it builds, its base is set up with the same runtime type, and inserts still reach descendants that override them.

Today TABLE_BOOLEAN_INTEGER_32 in the Impl namespace lists IxbeNix.Library.Base.structures.access.BAG_BOOLEAN first in its base list. That is the interface-side type, the same family as the TABLE_BOOLEAN_INTEGER_32 interface it also implements. A class cannot take its implementation from there, and bag_put, __bag_put1698 and __bag_put1699 are all declared override. Against an interface base they probably have nothing to override. The constructor takes an RT_GENERIC_TYPE and stores it in hrd, but it does not chain to any base constructor. The sibling TABLE classes for REAL_64, INTEGER_8, NATURAL_32 and REFERENCE have the same shape, so the cause is shared and they need the same fix.

My fix is to derive from IxbeNix.Library.Base.structures.access.Impl.BAG_BOOLEAN and to chain the constructor with base(a), so the bag layer gets the same runtime type that hrd keeps. Once the base is the Impl class, I turn the three insertion members into virtual declarations instead of overrides. The code itself suggests another route: keep them as overrides and rely on the Impl bag to declare matching virtual slots. I don't want to depend on that. The comments already say descendants must override bag_put to store anything, so these members have to stay open to them either way. Because the class still implements the TABLE_BOOLEAN_INTEGER_32 interface, its public virtual members also satisfy the bag members of that interface. I still need to check whether Impl.BAG_BOOLEAN declares members with these signatures, because a virtual member with the same signature would hide it and raise a hiding warning.

The behaviour of the members stays the same. bag_put still forwards to hre, whose body is empty. Both object-typed entry points still unbox IxbeNix.Library.Base.kernel.BOOLEAN through cn and route to bag_put. Two sibling files also gain a static bag_put helper that forwards to their empty static body. I need to check whether anything calls that helper for the boolean table, and add it here if so. The base constructor call assumes Impl.BAG_BOOLEAN has a constructor taking an RT_GENERIC_TYPE, which I still need to confirm. The other TABLE files, including those not yet covered, get the same treatment.

A test should build a small concrete descendant with a known RT_GENERIC_TYPE and check three things. First, ____type returns that value. Second, the object is an instance of Impl.BAG_BOOLEAN. Third, calls through the bag interface and through both __bag_put entry points reach the descendant's bag_put override with the unboxed boolean value.